The shell screens don't agree on what to call the idle message passed to a screen each frame when no hot key or message is due. This screen, like others, tests for it through a name in ShellMsg. We want one shared place that names the window messages screens test for or post, so every screen checks the same idle tick by the same name. Behaviour must not change: idle passes still animate and handle clicks, and any other event still closes the screen.

Right now the Tick handler checks whether ev equals ShellMsg.Blank. On that idle pass it steps the animations and handles list rows and regions. At the end, any event other than Blank goes to Leave. The method that opens the mech lab returns ShellMsg.Blank whenever it refuses, meaning "stay on this screen". That covers no selected point, chassis -1 or -2, an ELE or ISB code, or MakeLabMech reporting failure. So the same name serves both as the idle test and as the "do nothing" return value.

The other screens are moving to a single table of named shell messages, with Tick defined as 0xC004, the idle pass each frame. I'm swapping every ShellMsg.Blank here for Mw2Ev.Tick and leaving the logic alone. This is meant to be a pure rename. It only holds if Blank and Tick carry the same value, which is probably the case, but I still need to check that before trusting it. The refusal paths must still return Tick, not some other value. If they returned anything else, the final check in Tick would call Leave and close the screen on a refused click.

The 49199u returned on success stays a bare number for now. The comment "Any non-Blank event" is left as it is. The one-argument s.Dialog calls here remain. The Dialog method that just gained a default for done might be the one they reach, but I need to check that. Once no screen refers to ShellMsg.Blank any more, whether it can go is a separate question. A test should show three things. An idle Tick keeps the screen open. Each refusal case shows its dialog and keeps the screen. Any other event, including the success code, calls Leave.